On iPhone, the by-name atlas download ignores asset bundles and falls back to the editor-style local load, unlike the sprite overload. Also, unregistering a sprite forgets it without tearing it down. iPhone should fetch atlases like Android, and unregistered sprites should be cleaned up.

DownLoadAtlas(string spriteName) takes the fetch path only when UjApplicationSetting.isWebPlayer, IsLoadFromAssetBundle or isAndroid is set. On iPhone it drops to the local load branch, even though the sprite overload already includes iPhone. I'll add isIPHONE to the same condition so both overloads agree and iPhone goes through fetchingTex. I'd rather match the existing condition than add a separate iPhone branch, so the platforms don't drift apart again.

In the unregister path, the entry is removed from fetchingTex[fileName].Sprite and from registSprite, but the sprite object itself is never torn down. I'll call Destory() on it before removing it. That assumes registSprite and fetchingTex stay in sync. If objID were missing from fetchingTex[fileName].Sprite, the new lookup would throw where the old Remove would not, so that invariant needs a look. A test should check that iPhone takes the fetch path and that unregistering calls Destory() exactly once.